When the CF dictionary is selected, the app downloads the HanDe dictionary and its HanDe pinyin character and word lists, not the CF ones. Users who pick CF therefore get the wrong content. Selecting CF should fetch the CF dictionary and its own pinyin character and word files.

In the branch for Settings.CurrDict == Dicts.CF, all five paths (pathDD plus the simplified and traditional char and word paths) point at the HanDe files. That is probably a copy-paste leftover from the HanDe branch. Whatever later uses pathDD and the pinyin paths then downloads and parses HanDe data while the user believes CF is active. I'm going to keep the branch structure and the shared downloads.example host, and point each path at the CF-named equivalent: CF.txt, CFTonePinyinCharDict.txt and CFTonePinyinWordDict.txt.

As in the current code, the simplified and traditional paths get the same files. I'm leaving that pairing alone rather than inventing separate traditional files. I still need to confirm on the server that these CF files exist under exactly those names. A download failure would probably show up in the pathDD != "" handling. A test should select CF and check that all five paths reference CF files and that none still contain HanDe.